The project manager's property for the open project, and its changing/changed events, carry an unclear name, `CurrecaldaLio`. It gives no hint of what it holds, and that makes every call site in the raw-inspection export view models, the report builder and the dose-response view model hard to read. The property and events should be named plainly after the currently open project. Exports and reports must behave exactly as they do today.

Today the raw-data export commands pass `_projectManager.CurrecaldaLio` into `RawDataInspectionExportHelper.GetDefaultNameForRawDataExportFile` to build the default file name. The MST traces export in this file also reads `Context.ProjectManager.CurrecaldaLio.Name` and `.Path` for the "ProjectName:" and "Project-File Path:" header cells. When out of context, those cells stay empty. The name says nothing about its meaning. Every use treats it as the open `ProjectModel`, so `CurrentProject` is the obvious name. It also fits with `Context.CurrentAnalysis`, which sits next to it.

This is a pure rename and I keep the logic unchanged. The `outOfContext` guard stays as it is, and so do the export file tags such as "MSTTracesRawData". The property is renamed on the project manager, and the `CurrecaldaLioChanging`/`CurrecaldaLioChanged` events are renamed to match. After that, every reference has to move with them: the other raw-inspection view models, the dose-response view model's `RegisterProject` wiring and its doc comment, and the report builder's name, comment and path lines. Any XAML bindings or string-based lookups probably need a search too, because the compiler won't catch those. Tests should still produce identical default export names and header values, and should check that project-change events still register and unregister analyses.